Two helpers in the DR proxy leak native resources or crash. The code that finds the module path allocates a temporary buffer and never releases it, on either the success path or the error path. GetLogDirectory leaves its registry key open. It also throws a null reference when the WinSolutionsLog Default key is absent, where a caller should simply get no directory. Both should clean up after themselves.

Right now the module-path code gets pTempBuf from WinApi.calloc and passes it to GetModuleFileNameW. If that call returns 0, the code returns GetLastError at once. If it succeeds, it copies the buffer into a managed string. In neither case is the buffer freed, so every call leaks it. There is no free import yet, so I need to declare msvcrt's free with the Cdecl convention, the same way calloc is declared. That keeps allocation and release in the same CRT heap, which is why I don't reach for Marshal.FreeHGlobal. On the error path I must read GetLastError before calling free, because freeing could change the last-error value. So I store it in result, free the buffer, and then return it. On the success path I can free right after building longPath, since the string no longer points into the buffer.

GetLogDirectory keeps the key as an object and casts it with "as". OpenSubKey returns null when the key is missing, so the GetValue call throws. I'll type the key as a RegistryKey inside a using block so it is always disposed, and return null when the key is missing. Callers of GetLogDirectory probably need a look to be sure they handle a null result. A test should check that a missing key yields null rather than an exception, and that the module-path error code still comes out unchanged.